The frame-export loop in the AVI demo names its collection of sample times `KeyFrames` and its loop variable `keyframe`. That misleads readers: these are evenly spaced per-frame timestamps (t/fps), not animation keyframes. It also uses PascalCase for a local. The names should say what the values are, with no change in behaviour.

The method builds `totalFrames` timestamps from `Enumerable.Range(0, totalFrames)` divided by `fps`, so 0, 1/24 and so on up to about 9.96 seconds. For each one it seeks `_clock.Controller` with `SeekAlignedToLastTick`, calls `UpdateLayout` on `canvas1`, and saves the canvas to a PNG. Calling these values `KeyFrames` suggests WPF animation keyframes, which sit in the same domain and would confuse anyone reading the animation code. The capital K is also out of step with the camelCase locals around it (`seconds`, `totalFrames`, `aviStream`). I'll rename the sequence to `frameTimes` and the loop variable to `frameTime`. That matches the existing comment "Frame times in seconds", so the comment and the code agree.

This is a pure rename of two locals inside one method. Nothing outside can reference them, so no other file needs to change. The only places to touch are the declaration, the foreach, and the `TimeSpan.FromSeconds` argument. Behaviour does not change. The frame count, the seek times and the output stay identical, so a test comparing the generated frame count or the AVI output before and after should pass unchanged.